SmoothFollow has an ignoreTimeScale option, but the anchor still eases toward its offset using the scaled frame time. When the game is paused or slowed, the camera anchor freezes or crawls. With the option on, the easing should run at normal speed no matter what the time scale is.

In the ignoreTimeScale branch, SmoothFollow lerps AnchorPoint.localPosition toward positionOffset plus crossWallOffset, and localRotation toward Quaternion.Euler(rotationOffset). Both use a factor of 10 * Time.deltaTime. Time.deltaTime is scaled, so at a time scale of zero the factor is zero and nothing moves. That makes this branch behave just like the scaled path it is meant to differ from. The fix is to use Time.unscaledDeltaTime in both lerps. I keep the factor of 10 and leave the targets as they are, so the feel at normal speed does not change. The other branches stay untouched.

I could move the whole update into a different callback, but the bug is only the time source, so a narrow swap is enough. One edge case: a long hitch makes unscaledDeltaTime large, and then the factor can go above 1. Vector3.Lerp and Quaternion.Lerp clamp t, so the anchor just snaps to the target. Other scripts that claim to ignore time scale probably need the same look. A test should set Time.timeScale to 0 with ignoreTimeScale on and check that the anchor still moves toward its offset.